The XML doc comments in the sync services, such as SyncMergeEngine, still cite sections of a planning document ("plan §4.2", "plan §3.5", and so on). These references mean little to readers and go stale. The comments should describe the behaviour on their own, without pointing to the plan.

The summary on SyncMergeEngine says it handles per-resource pull merge and push-conflict resolution, with client_updated_at deciding last-write-wins on pull. The summary on ApplyAuthoritative says it force-applies the server version on a 409 conflict or a 412 expired base revision. Both carry plan-section tags in parentheses. The sentences already explain the behaviour, so the tags add only a dependency on the planning document. If that document changes or goes away, the tags point at nothing. I could replace them with a link to a maintained doc, but nothing here needs one, so I am removing the tags and leaving the wording otherwise as it is.

The same tags appear in other files in this folder: the SyncMappers summary, the SyncResourceResult counters summary, and the sync DTO summary that cites MULTI_DEVICE_SYNC_PLAN.md. Those get the same cleanup. It is worth one search to confirm no "plan §" references are left. This touches only comments, so no behaviour changes and no test is needed. The build should stay clean.